The chunked stream-to-Base64 encoding loop assumes every `Stream.Read` call fills the requested chunk. Streams that return fewer bytes per call (network, compressed or other non-file streams) can produce corrupted Base64 output. The encoding should reflect exactly the bytes actually read from the input.

Right now each iteration works out `total` as either `encryptBufferSize` or whatever is left before `inStream.Length`. It calls `inStream.Read(bInput, 0, (int)total)` once and ignores the return value. It then Base64-encodes `total` bytes from `bInput`. `Stream.Read` may legally return fewer bytes than requested. When that happens, the tail of the buffer still holds stale data from the previous chunk, or zeros, and that garbage gets encoded and written to `outStream`.

I'll loop on `Read` until `total` bytes are collected or it returns 0, and encode only `read` bytes. If nothing at all is read, the stream is shorter than `Length` claimed, so I break out rather than keep stepping `index` through bytes that are not there. `index` still advances by `total`. A premature end after a partial read therefore just ends the outer loop on the next pass, with that partial chunk encoded.

A test should use a stream that returns only a few bytes per `Read` and check that the output matches a plain Base64 encoding of each chunk.